The student API methods build their result list in a list that lives outside the method and is shared by every call on the same instance. Each call reassigns it before filling it. When one instance serves more than one request at a time, a call can replace the list while another call is still adding to it or returning it. A response could then carry another request's students, or lose its own. Each method should build and return its own list, so that a call's response depends only on that call. This matters wherever API objects are reused across requests.

Each method here works the same way. It runs its stored procedure and reads @Rcode and @Rmessage, and in some methods @StudentId too. It then assigns a fresh List<BusinessLayer.VALRIVEX.BO.Student> to objStudentList and fills it, either from the returned rows or with a single Student built from the output values. objStudentList is not declared in the method, so it is declared at a wider scope, probably as an instance field. A comment in a sibling class says the list "is reset on each call, so results never accumulate". That holds for calls in sequence. It does not hold for overlapping calls. Two threads calling into one instance write to the same reference, and the later assignment wins, so one caller can map rows into a list the other caller then returns.

The root cause is per-call data kept as object state. I could guard the field with a lock, or return a copy at the end. Both keep shared state that no caller needs, and a lock would serialize requests. A local declared at the same point where the field is reassigned today is the smallest fix. Nothing else in each method has to change, and no data outlives the call. The same pattern runs through the sibling API classes, including one that uses objStudentMedicalDetails, so I am changing all of them together rather than fixing one file.

A local with the same name shadows the field, which C# allows, so these methods compile even while the field is still there. I still need to check whether anything reads the field after a call, such as a caller, a property or another method in the class. If so, that code currently relies on the shared list and would see a stale or empty value after this change. If nothing reads it, the field declarations should go, so that nobody puts the shared usage back. I also need to make sure no method is left reassigning the field without a declaration.

The behaviour of each method should stay the same: the same codes and messages, and the same row mapping conditions. A test should run two calls in parallel on one instance with different inputs and check that each response holds only its own students. It should also check that back-to-back calls on one instance do not carry results over.